Deleting a table, stored procedure, function or view through the server helpers always reports failure, even when the object is dropped. Callers cannot tell a real success from a real failure, such as a database that does not exist. I want each of these delete calls to return True when the drop runs cleanly, including when the object is already absent and nothing needs dropping. It should return False only when the SQL actually errors. The same should hold for Delete_Table, Delete_Procedure, Delete_Function and Delete_View, so scripts and tests can rely on the result.

Each of the four delete helpers builds a "use [db] IF EXISTS (...) DROP ..." batch and passes it to Run_Sql. It returns True only when the returned count is above zero. A DROP affects no rows, so Run_Sql gives -1 whether the drop succeeds, is skipped because the object is missing, or fails. The `a > 0` test therefore never passes, and every call reports False. The row count simply carries no information for DDL, so no tweak of the comparison alone can fix it.

The real signal of failure is the error message Run_Sql leaves in _LastErrorMessage. AddCol2Table already judges success that way. I follow the same rule: a count other than -1, or an empty _LastErrorMessage, means success. That keeps the helpers consistent and needs no extra round trip. The alternative would be to check afterwards with Exist_Table or Exist_SP, but those probably work against the current connection rather than the named database. They would also not cover functions in the same way. Because _LastErrorMessage is shared state, I clear it right before each Run_Sql call. Otherwise an error left from an earlier, unrelated statement would turn a clean drop into False. I'm assuming Run_Sql sets the message only on failure and returns -1 in that case. That fits how AddCol2Table uses it, but it's worth a quick look.

Edge cases matter here. When the object does not exist, IF EXISTS skips the DROP with no error, so the helper should return True; that is the "passed over" case. When the database itself is missing, the `use` fails. Run_Sql then probably shows its error dialog and records the message, so the helper returns False. A test should delete an existing view, procedure and table and expect True for each, then confirm they are gone. It should also call Delete_Function on a missing name and expect no dialog. Finally it should call Delete_Table against a nonexistent database and expect a dialog mentioning that name and a False result.